The order entry screen's cancellation-reason dialog and the order item's quantity check still use the old member names of two shared enums: the cancellation reason type and the article's quantity constraint type. Those enums now use different names, so this client code no longer lines up with them. The screen should keep its current behaviour. Choosing to cancel a single item or a whole order must still send the matching table or folio request. An item's quantity check must still key off the constraint that allows free decimal quantities.

When the cancellation-reason dialog confirms today, it branches on EntryMode. For TableOrder it sends CreateCancelItemRequest or CreateCancelOrderRequest. For FreeFolioOrder it sends CreateCancelFolioItemRequest or CreateCancelFolioOrderRequest. The choice depends on whether CancellationReasonType equals CancellationReasonTypeEnum.Item or .Order. The item-actions code that opens the dialog passes those same members. Both sides now need the CancelItem and CancelOrder names, and they have to agree. If they don't, the comparison matches neither branch and no request is sent at all.

The item property compares ClientCache.Default.Artikli[_Item.ItemId].QuantityConstraint with QuantityConstraintType.None. The quantity-entry code nearby rejects values with "must be integer" or "must be integer or half", depending on HalfEnabled. That suggests the unconstrained case is really "any decimal quantity". I'll compare against Decimal instead. That is probably the same meaning under a clearer name, but I still need to check the enum's definition to make sure None hasn't become a separate value. If it has, this comparison changes behaviour rather than just its spelling.

I'm renaming at the usage sites instead of adding aliases on the enum. Aliases would leave two names for one meaning, and the rest of the project is probably moving to the new names. The PmSelectCancellationReason constructor calls need the same update. A test should check four cases: a CancelItem reason in table mode and in folio mode produces the item request, and CancelOrder in each mode produces the order request. It should also check that an article with the Decimal constraint makes the property return true.